On 4:3 or portrait screens, the player's dash can hang the game while it picks its next stop point. The dash should always find a point and keep going on any aspect ratio. Consecutive stops should still jump visibly across the screen, and widescreen behaviour should stay as it is.

The random-point picker in Player draws positions inside a rectangle. Its half height is 0.95 of cam.orthographicSize, and its half width is probably derived from the camera aspect. It keeps retrying until the new point is at least 1.6 orthographic sizes from the previous one. The farthest any point can be from another inside that rectangle is bounded by its diagonal. On a narrow screen, a previous point near the middle can have no candidate 1.6 sizes away, so the do-while never exits. On a 4:3 screen, for example, the corner distance from the centre works out to just under 1.6 sizes.

I could cap the number of retries, but that would accept a short hop silently and hide the geometry problem. Instead I clamp minDistance to the larger of halfWidth and halfHeight whenever that is shorter than 1.6 sizes. From any point in the rectangle, the opposite corner lies at least the half diagonal away, which is strictly more than the larger half extent. So a valid point always exists with nonzero probability, and the loop ends. On wide screens the larger half extent already exceeds 1.6 sizes, so the threshold is unchanged there. A test should run the picker with 4:3 and portrait aspects from a previous point at the centre and check that it returns. It should also check that the 1.6 threshold still holds on a 16:9 screen.